The per-slot reward array on the mod's main script is called `sum`. The name says nothing about what it holds, which is the maximum payout for each wanted-list car. Rename it so the wall display, delivery bonus and tests read clearly. In-game behaviour must not change.

Today `sum` is an int array of six entries, parallel to `wantedCars` and `rewardPercentages`. Each slot is set to a share of the car's price, rounded to hundreds. In this file it feeds the state string that decides when the wall scaleform movies refresh. It is also the dollar text passed to SET_PLAYER_NAME, formatted with "C0" in en-US. Elsewhere it is the base for the condition-scaled special-delivery bonus and the "Max:" figure in the delivery notification. The value is really a maximum reward, so I'm calling it `maxRewards` rather than adding a property or wrapper. A plain rename keeps the logic and its types exactly as they are.

Every reference has to move together, or the build breaks. That covers the field declaration and its doc comment, the slot-filling code for indices 0–5, the bonus tiers, the notification, and these two uses in the wall drawing. The test sets the private field by name through reflection, so its string must become "maxRewards", or it fails at runtime instead of at compile time. While I'm in there, I'm also renaming `tempcounter` to `savedLocationCount`. The test should still check that drawing the wall list works when a wanted slot is null.